Name escapes written with lowercase hex digits, such as "#c3#a9", are not decoded correctly when rendering. Only uppercase hex works today, so a lowercase digit is dropped. Lowercase and uppercase hex digits should decode to the same character, because documents use both.

At present the escape decoder in the Render code reads two hex digits after each '#'. It accepts '0'–'9' and 'A'–'F' and adds nothing for any other character. A lowercase 'a'–'f' therefore contributes zero to its nibble. "#e9" becomes 0x09 and not 0xE9. The comment there even says only uppercase is understood. The cause is just a missing range check, so I add an 'a'–'f' branch for both the high and the low nibble, mirroring the uppercase arithmetic. I keep the existing if/else chain rather than switching to a hex-parsing helper. That leaves the rest of the behaviour alone: invalid digits still give zero, an escape cut short at the end of the string still stops at the bounds check, and each escape still becomes one char, not a byte for UTF-8 decoding.

The same uppercase-only pattern exists in ContentStream's escape handling, so I change that one the same way to keep the two decoders consistent. I also update the comment. Tests should check that "#c3#a9" and "#C3#A9" give identical output, that mixed case such as "#e9" and "#E9" gives 0xE9, and that non-hex characters still add zero.